A few names in the disk manager code are misleading or misspelled. The handle returned by the first-volume search is called `ftVolHandle`. The system volume found during MBR boot detection is called `bsDefault`. The disk method for finding an MBR extended partition is spelled `GetExtendedParition`. I want these renamed so that the code reads correctly and is easier to search, with no change in behaviour.

In the volume enumeration, `FindFirstVolume` fills the string builder and returns a `SafeFileHandle`. That handle then drives the `FindNextVolume` loop and is closed with `FindVolumeClose`. Its name, `ftVolHandle`, is unclear, so I'll call it `findVolumeHandle`, which says what it is. In the MBR branch, when `m_systemVolumePathName` differs from `m_bootVolumePathName`, the code renames the friendly name to "System Reserved". It then fetches that volume and sets `m_generateSystemVolume` if the file system is FAT32. The local holding it is `bsDefault`, which says nothing about its role, so `systemVolume` matches the field it is looked up from. Both are plain local renames, so the invalid-handle check, the loop and the FAT32 condition stay as they are.

The method name `GetExtendedParition` is public and has callers. Renaming it means updating the disk class definition, the call in the migration agent, and the two test files that call it. I'd rather rename it outright than keep an obsolete alias, because the callers I know of are all in the project; I should still search for anything else that uses the old spelling. No new test is needed. The existing assertions on the extended partition's starting offset, on the false result for a disk without one, on a length of 0, and on `GenerateSystemVolume` being false should keep passing once they call the new name.